The workplace-profile (ARM) administration can create new profiles but cannot assign one to users. Administrators need to pick a set of users and give them a profile, which then becomes each user's only profile, replacing whatever they had before. The caller should learn how many users were set, so the administration screen can report the result.

Today ArmsAdapter wraps only dbo.arms_create. It reads the new row's link back from the returned table and gives the items back. Nothing touches dbo.arms_users, so assignment has to happen outside the adapter. I am adding an async method that takes the arm link and a list of user links, which come in as strings like the other links in the adapters. It parses them as integers and, for each user, deletes every existing arms_users row for that user_link and then inserts the single (arm_link, user_link) pair. I send both statements as one text command through ExecuteNonQueryAsync and reuse the nUser parameter for both placeholders, the way GetAccessAsync builds its text with GetParameterPlaceholder and CreateParameter. I do not use a stored procedure, because no procedure for this is known to exist. I also do not use a single set-based statement, because passing a list of links would need the Links helper that UsersListAdapter uses, and this adapter does not have it.

The method returns the count of users processed, not rows affected. The loop is not wrapped in a transaction, so a failure partway through leaves the earlier users already set. An empty list returns 0, and a non-numeric link throws FormatException. Tests should check that a user who already has two profiles ends up with exactly the new one, and that the count equals the list length. The command or handler that calls this still needs to be wired up.